The Weldator reconciliation window has tests for invoices, but nothing checks how it handles a cash receipt from Weldator's KASSIER table. A cash sale has to become a paid cash invoice on our register 229. It must carry the right vet, split its VAT correctly, and get a signed cash receipt dated on the day of the sale. If any of this goes wrong, the register's receipt chain and the tax figures break without anyone noticing. I want a test that covers this path from loading the data through to taking it over.

The existing tests in this class seed Weldator data through the Firebird helper and drive Weldator_Abgleich by invoking its click handlers through the Klick helper. Then they check Rechnungen, Auftraege and similar tables in our database. Nothing yet drives the cash grid. I assume that toolStripButton5_Click loads data into dataGridView1 and toolStripButton6_Click takes it over. I still need to check in the form that those two really are the cash load and the cash takeover.

I'll build a realistic receipt. It has two KASSIER rows that share one receipt number: a gross 24 in one column and a gross 11 in another. That should come out as 20 net at 20% and 10 net at 10%, 35 paid in total. The seller name is the unique Dr. Huber name produced by Database.Db.Unique. I also insert a Sachbearbeiter whose Name and Emailbcc both equal that string. Then the test shows the vet is resolved by name without depending on which field the mapping uses. A random receipt number between 500000 and 999999 keeps runs from colliding, because that number becomes the Rechnungen Id.

Before the takeover, I read the private dataGridView1 through reflection. I assert that its DataTable has a row with column b equal to the receipt number and mwst20 equal to 24, so the grouping into one receipt is visible before anything is written. After the takeover I check several things. There is a Rechnungen row with that Id, kassa 229, StatusId 5 and the new Sachbearbeiter. There are exactly two RechnungenDetails lines matching the expected net amounts at 20 and 10 percent. I use ROUND(Summe, 2) because the net values come out of a division. There is a Bezahlt row of type Bar for 35 whose Aufbereitet starts with "_R1-AT1_Auto1_" followed by the receipt number and a slash. That prefix is the part I can rely on; the signature data after it changes every run.

The last check covers the receipt chain. For register 229 there must be exactly one Startbeleg or Monatsbeleg dated before 2026-03-11. Then the takeover either found an existing opening receipt or created one dated no later than the day of the sale, and it did not create a second one. The count runs over the whole register, so other tests that write to kassa 229 could affect it. Whether they do probably needs a look. The test reuses the existing usings for BindingFlags, Cast and DataTable, so nothing else has to change.